Points drawn with the global point rules come out wrong. A record with a non-empty TXVALUE should become a text, and one with a non-empty BLNAME should become a block, but this does not happen reliably. The filters on these rules look as if they are not being understood. The generic display rules also set text and block values from `<<...>>` columns without switching text and block drawing on. Points and generic imports, such as a drawing round-tripped through shapefiles, should draw their texts and blocks exactly as the records describe.

The point rules in getGlobalDispProps_POINT filter with "TXVALUE != ''" and "BLNAME != ''". The filter strings are probably evaluated by something that expects SQL-style or DataColumn-expression syntax, and there "!=" is probably not a valid inequality operator. So these rules likely throw or never match, and texts and blocks from point records go missing. I still need to check how FilterExpressionStrings is evaluated. "<>" is the standard form there, so I switch both filters to "TXVALUE <> ''" and "BLNAME <> ''". I don't want to teach the evaluator a second operator, because other rules would then be written two ways.

In the generic rule set, the item fills TextValue, TextSize, TextStyleName, TextAlignment and the block properties from placeholders. It never sets TextUse or BlockUse, so those values are probably ignored and nothing is drawn. I set TextUse = True and BlockUse = True. The edge case is records with an empty text or block name. I still need to look at how the drawing code handles an empty placeholder value, so that generic imports of plain lines don't gain empty texts or unnamed blocks.

TextAlignment also comes from a column in both rule sets ("<<TEXTALIGN>>", and presumably TXALIGN for points). The Select Case in TORTERIOGisDisplay compares the raw placeholder string, so every text falls back to bottom-left. That comparison has to resolve the value per row first.

Tests should pin down two things. First, a point dataset where one row carries TXVALUE with alignment "MR", rotation and size, and another row carries only BLNAME, yields exactly one DBText and one block with the right values. Second, a CAD drawing exported to shapefiles and re-drawn with getGenericDispProps keeps its text, height and rotation.